The skinned form's frame code reads the top edge of native window rectangles through a member with an unclear name, `n05BE`. Only the left edge has a readable name there. This makes the window-size, non-client padding and WM_NCCALCSIZE arithmetic hard to check. A reader cannot easily tell that the top border is being added to the top edge. The top edge should be referred to by a plain, meaningful name throughout this code. The form's frame size, border widths and client area must stay exactly as they are today.

The window-rectangle helper, `GetNonClientPadding`, and the two size-calculation branches in `WndProc` all work on `NativeRect` values. They touch the top edge through `n05BE` while writing `Left` for the left edge. The helper subtracts the top from the bottom to get the height. `GetNonClientPadding` zeroes the rectangle, lets `AdjustWindowRectEx` grow it outward, and negates left and top to get border widths. The `WndProc` branches add `padding.Top` to the top edge, both of the plain rectangle and of the first rectangle in `CalcSizeParams` (`n18F7`). The arithmetic is right. The only problem is that the name hides which edge is meant, so a mix-up with `n057B` or `n057C` would be easy to miss.

My plan is to use `Top` at every one of these sites and change nothing else. The struct is marshalled with `GetLParam` and copied back into native memory, so field order and layout must not move. Before I rely on `Top`, I still need to confirm how `NativeRect` declares it: it must exist as the top field, in the second position. Since this file is the only one I touch, I expect `Top` already exists there. I'll also check for other users of `n05BE` so nothing is left referring to the old member.

The right and bottom members, `n057B` and `n057C`, and the `n18F7` member could be renamed the same way. I'm leaving them alone here to keep the edit narrow and easy to verify. Any test should pin behaviour, not names. `GetNonClientPadding` should return the same four widths for a given style. The window-rectangle helper should return the same width and height. A WM_NCCALCSIZE round trip should produce the same client rectangle as before.